When the application restarts (de-initialises), the window the Navigator has open stays open. Pieces of the torn-down game therefore keep running on screen. A restart should close whatever window is open, so the new session starts with nothing left over from the old one.

Right now the Navigator only listens for Navigate and ToggleOverlayMessage. It keeps its window objects alive and inactive while they are closed. It only closes the current window when another Navigate arrives. Nothing reacts to DeInitializeApplicationMessage, so a window survives a restart. If it was FullyModal, the modal overlay probably stays up with it. I'll subscribe to that message in the same place as the other subscriptions and call the existing Close(), guarded by CurrentWindow not being null. Reusing Close() should keep whatever cleanup it already does, probably including the overlay, rather than duplicating it. The null guard covers a restart with no window open. I'll update the class summary to mention this.

FriendVisitUi has the same problem with its buttons, so it also needs to hide them on de-initialise.

A test should cover a few cases:
- de-initialising with a window open leaves CurrentWindow closed and the overlay off;
- de-initialising with no window open does nothing and raises no error;
- a later Navigate still opens a window normally.